The Quik 9 wrapper's public helpers are hollow. IsQuikConnected and IsDLLConnected always return true, DisconnectResult and the transaction-reply field getters return null, and the sync transaction test does nothing. The async send test, ResultToString and ByteToString return 0, null and null. As a result, callers cannot detect a lost terminal or library link, cannot read class code, security, firm, account, client, broker reference or exchange code from reply callbacks, and get no readable result or error text. These helpers should talk to the trans2quik library and behave like the matching helpers in the other Quik version wrappers.

Right now every convenience method in the Quik_9 wrapper is a placeholder. The two connection checks report success unconditionally, DisconnectResult returns null, send_sync_transaction_test has an empty body, and all seven TRANS2QUIK_TRANSACTION_REPLY_* getters return null without reading the descriptor. send_async_transaction_test returns 0, and both formatting helpers return null. Anything built on these methods silently sees a healthy connection and empty data, which is worse than failing loudly.

The fix is to route each helper through the native entry points the class already declares. The connection checks call is_quik_connected and is_dll_connected and compare the result with TRANS2QUIK_QUIK_CONNECTED and TRANS2QUIK_DLL_CONNECTED. DisconnectResult calls disconnect and decodes the error buffer. The sync test calls send_sync_transaction, so OrderNum and TransID are filled through their ref parameters. The async test returns whatever send_async_transaction returns. Each reply getter wraps the matching *_IMPL import in Marshal.PtrToStringAnsi. I still need to confirm that those imports, and the *_IMPL declarations returning IntPtr, exist with the argument order and types I'm assuming.

I'm writing these bodies to match the Quik_2, Quik_5 and Quik_6 wrappers exactly: same buffer sizes (1024 bytes for the Quik connection check and disconnect, 256 for the DLL check and the sync result and error), same five-second pause in is_dll_connected_test when FinalPause is set, same discarding of reply code and extended error in the sync test. I considered using StringBuilder-based marshalling, or throwing NotImplementedException so the gap at least surfaces. Neither fits. The imports take byte buffers, and keeping the version wrappers parallel makes them easier to compare and maintain.

For formatting, ResultToString checks whether the integer is a defined value of the Trans2Quik9Bit64.Result enum. If it is, it returns "TRANS2QUIK_" plus the member name. If not, it returns an empty string rather than null, so callers that concatenate it stay simple. ByteToString decodes with code page 1251, since the library reports Cyrillic text, and trims NUL characters from both ends. A few edge cases matter here. Trim only strips the ends, so a buffer with text after an embedded terminator would keep that tail; zero-initialised buffers make this unlikely. If the project runs on a runtime that needs a code-pages encoding provider registered, GetEncoding(1251) will throw, so that needs checking. PtrToStringAnsi returns null for a zero pointer, so the reply getters can still yield null when the library has no value, and callers should keep tolerating that.

Beyond this file, the other version wrappers get the same treatment, and the Quik_5 class becomes partial. Any caller that was written around the always-true connection flags or the null strings probably needs a look. Once real state comes back, reconnect logic in the provider may start firing where it never did before.

Tests should pin down the pure parts without the native library. ResultToString should return the prefixed name for a defined enum value and an empty string for an undefined one. ByteToString should decode a 1251-encoded Cyrillic buffer padded with zeros to the exact text, and an all-zero buffer to an empty string. A reply getter given IntPtr.Zero should probably return null. The connection, disconnect and transaction helpers depend on the library being loaded, so they belong in an integration check against a running terminal. That check should confirm that IsQuikConnected turns false when the terminal is closed.